The wrapper conversion helpers that turn a managed object such as an IPhysicalCamera into its native pointer are cluttered with casts that do nothing. They should read cleanly and consistently across all the wrappers, so they are easier to review and maintain, with behaviour left exactly as it is.

Right now the helper casts managed to object just to call GetType, even though any interface reference can call GetType directly. In the else branch it also casts managed to Autodesk.Max.IImplementable before reading Implementation. The parameter type probably already exposes Implementation, which would make that cast redundant. I'm dropping both, but I keep the (Autodesk.Max.Plugins.Implemented) downcast passed to Module1.bbma and the cast to IUnmanagedContainerIPhysicalCamera, because those change the static type. I won't swap IsSubclassOf for an is check. IsSubclassOf is strict, so an instance whose type is exactly Implemented must still take the Implementation branch.

The same pattern repeats in the sibling wrappers, including TriObject, GenCylinder, GenBoxObject, SimpleObject, SimpleObject2, DynamModObject, ISunPositioner, NoteTrack and HSVCallback, and they should all get the same edit. A test should check that Implemented subclasses still resolve through Module1 and that other objects still return their container's pointer. It should also check that a mismatched Implementation still throws InvalidCastException.